When mail arrives for a category (systems, cups, ranks, friends or stars) that the player has no stored list for yet, the new mails are dropped. They never show up until some list already exists for that category. Incoming mail should be kept even when the stored list for its category is still empty, so players see their first mails.

Today mailUpdate receives the stored list by value. When baseData is null it builds a fresh List<MailData> and merges n into it: state 0 mails are skipped, matching ids are replaced or deleted, and unknown ids go to the front. But that list lives only in the local parameter, so baseMail.systems, cups and the others stay null. The existing comment already admits this. I want the null case to write back into the field.

Returning the list and assigning it at each call site would also work. Passing the list by ref is smaller, though: the five calls keep their shape, and the non-null path still mutates in place as before. This works only if systems, cups, ranks, friends and stars are fields and not properties, since C# can't pass a property by ref, so I need to check how baseMail's type declares them. Any other callers of mailUpdate also need the ref keyword. A test should start with a null baseMail.stars, feed a new non-zero-state mail, and assert that the field now holds it. It should also check that a batch of only state 0 mails leaves an empty list rather than null.